The CadConsts wrapper files each import ten namespaces with names like CadConsts_LinestyleTableAutomat_E6A73D4B. They need none of these, since they only use System, the interop library and Aspose.CAD.FileFormats.Cad.CadConsts. The unused imports clutter the files and tie them to namespaces they don't need. They should go, with the build and behaviour unchanged.

Every file in the WrpNs_CadConsts wrapper namespace opens with the same block of usings. There is System, then Aspose.WrpGen.Interop, then ten CadConsts_* namespaces, then Aspose.CAD.FileFormats.Cad.CadConsts. It is unclear why the ten suffixed namespaces are there. As far as I can tell, these wrapper types refer only to the real CadConsts enums and the interop helpers. So the extra imports are probably dead weight, and they make the files depend on namespaces that may change or disappear. The cleanest fix is to delete those ten usings and keep the other three. Adding aliases or merging namespaces would only keep something alive that nothing uses.

The same block is repeated across many sibling files, so I'll apply the same edit to all of them. I still need to check each file so I don't remove an import that one of them really uses. A removed using that is still needed shows up as a compile error. A short name that some imported namespace also defines would already have been an ambiguity error wherever it was used, so no such name can be in use. The test is a clean build of the wrapper project plus the existing tests of the wrapper enums, with no API differences.